The middleware service project does not compile. This file, the Hiboos retail-store connector that takes warehouse orders, imports namespaces that do not resolve or are unused. Its class name also probably disagrees with what callers and the other partial parts expect. It should build cleanly so the connector can ship.

Right now the file opens with usings for Ixdenex.IxdenexService, Ixdenex.MiddleWare.Service.Model and Ixdenex.MiddleWare.Models.Main. As far as I can tell the helper uses none of them, and some probably point at namespaces that no longer exist, which breaks the build. Ixdenex.MiddleWare.Service.Model is about to become a real namespace because the new-POS files need IPosServiceConstraint. This helper still doesn't need it, so I drop the import here rather than keep a dangling dependency. The class is declared as a static partial, IxdenexHiboosHelper. If the other parts and call sites use TigerHiboosHelper, which is probably the case, the declarations split into two unrelated classes and the callers fail to resolve.

I'll rename this part to TigerHiboosHelper instead of renaming every caller, because that touches one declaration. I still need to check that no code refers to the old name. The same clean-up of stale usings, along with the missing model types, is happening across the sibling files. The real test is a full build with no unresolved names, plus a check that the Hiboos order path still reaches the merged TigerHiboosHelper members.